The filter-to-specification code in the spec domain context carries clutter that makes it harder to read than it should be. A redundant cast sits on the initial `TrueSpecification`. Each filter branch copies `filterInfo.Value` into a local just to pass it on once. `NewSpecDomain` creates a `SpecificationDomainService` that is never used. Sibling classes have the same kind of throwaway locals. I want these methods tidied so they read directly, and behaviour must not change at all. The same filters should produce the same specifications and the same parse exceptions.

`GetSpecDomainSpecification` starts from a `TrueSpecification<SpecificationDomain>`. It casts that to `Specification<SpecificationDomain>` and assigns it to a `var`, which only serves to fix the variable's static type so `&=` works later. Declaring the variable with that type says the same thing without the cast. Each of the Id, Name, Code and Date branches copies `filterInfo.Value` into a `filterValue` local that is read once. Passing `filterInfo.Value` straight into `Int32.Parse`, `SpecSpecDomainByName`, `SpecSpecDomainByCode` or `TimeZoneInfo.FromSerializedString` evaluates the same property at the same point. So the `FormatException` from a non-integer Id and the failure from a malformed Date string still occur exactly as before. I keep the comments that explain those expectations. I keep the early returns and the StringComparison choices as they are, including Date's `OrdinalIgnoreCase` against the others' `InvariantCultureIgnoreCase`. That difference is odd, but changing it would be a behaviour change.

In `NewSpecDomain`, `specDomainSrv` is built from `context` and never referenced. I should confirm that constructing `SpecificationDomainService` has no side effects the method relies on. If the constructor only stores the context, dropping the line is harmless. If it does more, that needs a look before removing it.

The same pattern exists elsewhere in this namespace, so I'm tidying those too rather than leaving mixed styles. The template filter branches get the same inlining. The `dto1` copy in the foreach goes, since the loop variable can be used directly. The various `By*` helpers that assign a `DirectSpecification` to `newSpecification` and immediately return it now just return it. The `fromDate` local in the date helpers stays, because it is computed once before the lambda captures it. A test should pin down that each filter name still yields matching results, that a null filter or value returns the all-true specification, and that a non-numeric Id still throws `FormatException`.